The UI tree dump prints a loader's url but shows nothing for a loader whose image was set directly as a texture with no url. Those loaders look empty in the dump, which makes it hard to tell what is actually on screen. The dump should identify the texture such a loader displays.

TreeOf walks a GComponent and prints one line per child, with the type name and Name(child). For a GLoader it appends url only when url is non-empty. Loaders filled at runtime by assigning a texture, rather than by url, fall through every branch and print bare. That is the gap: the loader is showing something, but the dump hides it. I'll add a second GLoader branch right after the url one, so a url still takes priority. When there is no url and texture?.nativeTexture is non-null, the line gets " texture " plus nativeTexture.name. The null-conditional covers a loader with no texture at all, which stays as it prints today.

A texture name could be empty, which would leave a trailing "texture " with nothing after it. I'll accept that, because the word still says the loader holds an image. A test should check three cases: a loader with a url still prints the url, a url-less loader with a named native texture prints that name, and an empty loader prints the bare type and name line.